The online update window shows the same edition name for the dongle editions as for the regular editions, so "DogWS_Person" looks identical to the standalone wholesale edition, and so on. Unrecognised version codes show a blank edition. Users and support need each edition named distinctly, and unknown codes should get a meaningful label.

Right now the switch that sets VerType groups each dongle code with its regular counterpart. "DogWS_Person" falls through with "WS_Person" to "单机批发版". "DogComputers" goes with "Computers" to "多机版". "DogWS_Computers" goes with "WS_Computers" to "多机批发版". Anything unmatched gets an empty string. Because of this the display cannot tell the editions apart, and an unknown code leaves an empty label that looks like a fault.

I'll give each dongle code its own case and label, prefixed with "软件狗", and keep the regular labels as they are. Dropping the fall-through is simpler than adding a prefix afterwards based on the code's name. It also keeps the mapping explicit and searchable. The default becomes "可能早期版本", because an unmatched code most likely comes from an older install. Any code that compares VerType against "" to detect an unknown version probably needs a look. A test should map every code, including the three dongle codes, "Free" and an unknown value, to its expected label.